Tidy up the tower code and nearby UI scripts so they are easier to read and maintain, without changing gameplay. The tower script has leftovers: a loop counter that nothing reads, a redundant rounding call around an integer random draw, a needless cast in a lookup, one-letter parameter names, a local list whose name hides the class's own tower list, and a literal 100 for the reset health instead of the tower's maximum. Other scripts have the same vague names and a magic state number. Names should say what they hold, and behaviour should stay as it is.

The tower's attack routine walks the warrior list with a `uint i` that it increments every pass but never reads, so it can go. The same loop draws `posLG` with `Mathf.FloorToInt(UnityEngine.Random.Range(0, 10))`. Both arguments are integers, so the integer overload already returns an int from 0 to 9, and flooring it does nothing. Dropping the wrapper keeps the 4–6 window for Aelita's DNA branch exactly as it is. In the lookup by sector ID and territory name, `(long)IDDESECTEUR` is probably just widening before the comparison, so the plain comparison should give the same result. I will check the declared types of `ID_de_secteur` and the parameter to be sure.

The renames carry the readability part. `subirDegats(int a)` becomes `degats`, and `getPassageNom` returns the territory name directly instead of through a temporary. In the passage-selection method the local `liste` has the same name as the static `Tour.liste` that the lookup iterates. Renaming it `territoiresDispo` removes that shadowing. The wrap-around logic stays the same. Sector 0 moves up one available territory if one exists. Sector 9 moves down one, or wraps to the last when `idTerr` is 0. Carthage and unavailable territories are still skipped. I am renaming rather than restructuring because I want each step to be clearly behaviour-neutral.

The reset path sets `hp = 100`. I want it to use `hpMax` so the reset health and the maximum cannot drift apart. This is the one spot where behaviour could move: it is neutral only if `hpMax` is 100 for every tower. I need to confirm the field exists and what value it holds before relying on it.

Other files follow the same pattern. `ActionsTransition` gets `caseTransf` and `nomPerso` in place of `ttt`, `caseeee` and `nomperso2`. `ActionsSuperscan` names its tower-ID parameters `idTour` and its bool `actif`, and the reset path sets `.text` on `numeroMONDE` and `coordonnees` directly, as `switcherTour` already does on `numeroMONDE`. `Fenetre` renames its loop and cast variables and compares `actionLink.etat` to `Etat.animzoom2` instead of 1. I have to verify that `animzoom2` really corresponds to the old value 1, or window shrinking on the scan map would quietly break. Any callers that pass the renamed parameters by name also need updating.

Tests should confirm that a reset tower comes back at its maximum HP, that damage still clamps to 0 and deactivates the tower, and that the sector lookup finds the same tower as before. They should also cover passage selection at sectors 0 and 9, including the wrap when the current territory is first in the available list and the case where it is last.